Input replies from the Anthem receiver are misread when the input number has two digits. For example, "IS12INGame" or "IS12SP2" are parsed as input 1 with a garbled command, so the input names and speaker profiles for inputs 10 and above are wrong. Replies for both one-digit and two-digit inputs should be read correctly.

Right now ProcessInput takes the input number from the single character at data[2] using Char.GetNumericValue. It takes the command from the fixed slice at index 3 of length 2, and the speaker profile from index 5 onward. That only works when the input number is one digit. With "IS12SP2" the number comes out as 1 and the command as "2S". The fix is to check whether data[3] is also a digit and, if so, read two digits for the number.

I'll compute a digit count first and derive every offset from it. The input number comes from Substring(2, digits) through Convert.ToInt32. The command starts at 2+digits. The profile in the SP branch starts at 4+digits. Deriving the offsets is better than patching each index on its own, because the other case branches probably need a look too for hardcoded positions. A test should feed "IS3INTV" and "IS12INGame", plus the SP replies for 3 and 12. It should check that the input names and speaker profiles land on the right inputs.